Pressing Delete with several timing rows selected in the resolution grid removes the wrong entries, or fails outright when an index runs past the end of the list. Every selected row, and only those rows, should be deleted, whatever order they were selected in.

In resView_KeyUp, Delete walks resView.SelectedRows from first to last and calls cur_scaler.res_datas.RemoveAt with each row's grid index. Each removal shifts every later entry in res_datas down by one. The grid is not redrawn until update_screen, so each remaining index above the removed one points one place too far along the list. A later index can then hit the wrong timing or run past the end. SelectedRows also follows the order the rows were selected, not their position, so just looping over it backwards would not fix this.

I'll take a copy of the selected indices first, sort it from highest to lowest, and remove from res_datas in that order. That way each removal leaves the lower indices still correct. This needs System.Linq. The comment should also say why the order matters. One thing still to check is whether the grid's blank new row can be selected, since its index probably has no matching entry in res_datas. A test should select rows 1 and 3 out of five, in both selection orders, and expect rows 0, 2 and 4 to remain.